In the parameter text box handlers, the local that holds the current sensor type for the selected channel is called `now`. The name suggests a timestamp, not a sensor type, and misleads anyone reading the O2 optical sensor check. It should clearly say what it holds, without any change in behaviour.

In two places in this file, and in the same spot in a sibling handler, the code asks `CUpdateBuffer.GetCurrentSensorType(sel)` for the sensor type and stores it in a local named `now`. It then checks whether `now.Value` is in `TabForm1.O2OPTSensors`, and if not it sets `data.Enable = false` and returns. The logic is fine. The name is the problem, because `now` reads like a time value, so the guard looks like a time check until you trace the call. I am renaming the local to `sensor` in both methods here and in the matching method of the other file, so they stay consistent.

The rename is local only. Each `now` is scoped to its own block and feeds only the `Contains` call, so renaming it cannot shadow or collide with anything nearby. The `.Value` access and the early-return path stay exactly as they are. No new test is needed. The existing behaviour, where a non-O2-optical sensor disables the field, should still hold and build as before.